When a signed zone carries more than one KSK, as it does during a key rollover, the DS file written for the parent should hold one DS line per KSK. Then the parent can be given both the old and the new key's DS and the chain of trust holds through the switch. Today that is not pinned down for a zone with two KSKs.

The signer builds a DS record for each KSK and adds them all to the zone's DS set. The file write is another matter: SaveDS takes one DNSKEY and opens the ds.txt file anew for each call. Each KSK therefore rewrites the file, and only the last key's DS line survives. I am having SaveDS take the whole KSK array. It writes every line through one writer and returns the list, and the caller adds that list to DS.Values. Opening in append mode would be the other choice, but then lines from earlier signing runs would pile up in the file. Writing it whole each time keeps it exact.

In the DNSSEC tests, the existing nsec.test check only covers one key. I am adding a case that starts a separate server in its own namespace for a zone roll.test. It reuses the nsec.test KSK and ZSK text together as the KSK file, so there are two keys. The test waits for the DS file to appear and then counts its newline-terminated lines, expecting exactly two.